The Kiris helpers have grown duplicate wrappers. One static helper class carries its own copies of "prompt for a point", "show a message box" and "store an XdBase record as a dictionary list element", and other helper classes already offer the same operations. Callers in this file and elsewhere use both sets, so identical behaviour lives in several places and can drift apart. I want every caller to use one implementation of each operation and the duplicates gone. Point picking, error messages and axis records saved to a drawing must behave exactly as they do now.

This file picks an insertion point through fEtriye.PromptForPoint, which just returns editor.GetPoint(options). It reports exceptions from the file dialog and from opening the database through fEtriye.ShowMessageBox, which only calls MessageBox.Show on the text. It writes each axis record through fEtriye.SetXdDictionaryElement, which forwards to record.setDicListElem(db, dictionary, list, element). The trailing integer key arguments are ignored in all three. The same operations already exist on other helpers: StringTables.ShowMessage, DbReacKir.SetDictionaryListElement, and a PromptForPoint on LabelSourceBase. So the wrapper class is probably redundant.

I'll point each call at the surviving helper and then delete the wrappers from their class. I could keep the old wrappers and have them forward, but that keeps the duplication I want gone. The LabelSourceBase prompt declares its type parameters as options first, then editor, so the explicit generic arguments flip to PromptPointOptions, Editor. The argument order stays editor, options. The result is still cast to PromptPointResult and checked against PromptStatus.OK, so a cancelled pick still returns false. With no remaining call into that namespace, the using LANTAVO.Main directive here probably becomes unnecessary. The build will confirm whether anything else in the file relied on it.

Other call sites also have to move. The form that checks bar.Dia == 0 and the dialog handler that warns when aksList is empty both call the message wrapper. Every other fEtriye user in the project needs a search before the methods go, otherwise the build breaks. I also need to confirm that the replacement helpers really do the same thing. Each should be a plain message box, a plain GetPoint, and a plain setDicListElem with the same argument order for dictionary, list and element. Any extra formatting or validation in them would be a behaviour change, not a cleanup.

A test should cover three things. First, cancelling the point prompt still returns false without creating a block. Second, an exception while opening the source file still shows its message, disposes the database, and returns false. Third, saving axes still stores one record per aksList entry, keyed by i.ToString(), so the stored order follows the list position rather than the record's Index.